After the quota widget refreshes, it always hides the usage area and shows the alert area, so users never see their quota usage, even when loading succeeded. The widget should show the usage layout after an update, and a test should confirm it.

In the finally block of the widget update, the refresh button's visibility depends on hasError && isManualRefresh. The two layouts do not depend on anything: moja1_widget_quota_usage_layout is always set to Gone and moja1_widget_quota_alert_layout is always set to Visible. Every update therefore ends on the alert view and hides the usage data that was just loaded. That looks like the two visibilities were swapped. I will make the usage layout Visible and the alert layout Gone. I am leaving the refresh-button condition alone. Whether the alert layout should still appear in an error case, and where that is decided, probably needs a separate look.

In the existing widget test, after clicking the user services view and waiting for the heading to read "041111333", I will assert that the usage layout's Visibility in manager.GetViews(id) is ViewStates.Visible. That needs the Android.Views import. The assertion pins down the regression directly.